The HelloDocument example add-in only prints the open document's name and drawing count, so it shows nothing about adding commands. It should also register a macro command that users can run from CadHost with --macro "Hello macro" and that prints a greeting. This makes the example demonstrate command registration end to end.

Today the startup handler takes the first entry of Application.Documents, prints its Name and Drawings.Count, and then stops. The example never touches the host's command machinery. I want it to show the simplest macro command: register a named command during startup that writes one line to the console when it is invoked. The API already exposes Application.CommandManager, and a lambda passed to AddMacroCommand keeps the whole thing on one line. That is better than a separate handler class, which would hide the point of such a small example. I also update the header comment so it names the command and says how CadHost runs it.

The name must be exactly "Hello macro", including the space and case, because the --macro argument has to match it. I should probably still check how CadHost resolves that name. The startup code already assumes Documents[0] exists, and I leave that as it is. A test should run CadHost with --macro "Hello macro" and expect both the document line and "HelloDocument: Hello macro" in the output.